The import wizard window takes the inverter state texts and the parameter descriptions in its constructor, but it does not keep them. Its pages, such as the new port-selection page, need these localized texts later in the wizard. The window should hold them and expose them to its pages.

Today the constructor of OknoImportu receives a TekstyStanówFalowników, an OpisyParametrów and the wizard's own TekstyKreatoraImportu. It uses only the last one, to set the window title and the button captions. The first two are dropped once the constructor returns. The wizard pages, WybórPortu among them, are separate user controls. They build a Falownik and will probably need state texts and parameter descriptions to report what the inverter says. The window is the place they all share, and it already holds state such as WybranyPort and Falownik.

I'll add two get-only properties to the window and set them in the constructor, keeping the constructor parameters as they are. A settable property like Falownik is not needed, because these texts do not change after construction. Passing the texts into each page's constructor would also work, but it duplicates wiring. The constructor's parameters are left unchecked, so it still needs a look whether any caller passes null. A test should confirm that both properties return exactly the instances given to the constructor.